On wide screens, grids scaled by UIGridScale in the proportional (else) branch end up with cells far too narrow, so items overlap or bunch together. The cell width should grow in proportion to how much wider the screen is than 1.6.

In UIGridScale, when the screen ratio exceeds 1.6, one branch adds a fixed pixel amount to uiGrid.cellWidth, spread across the row by dividing by maxPerLine. The other branch is meant to scale cellWidth by the factor 1 + (screenRatio − 1.6) / 1.6. However, it also divides that result by uiGrid.maxPerLine. Because a single cell's width is being scaled, not a full row's width, that division shrinks each cell by roughly the number of cells per line. With several items per line, the cells collapse.

The fix is to drop the division by maxPerLine in the proportional branch and keep the rounding to an int. The additive branch does need the division, since it spreads a row-wide amount over each cell, so it stays as is. A test should pin down that at ratio 1.6 the width stays the same. At a wider ratio, the width should scale by the factor and not depend on maxPerLine.